The declaration printed on the Rajasthan VAT form says the dealer's Registration Certificate "is in force and has been cancelled by this date." That contradicts itself and inverts the legal meaning. The printed form should state that the certificate has not been cancelled, so dealers do not sign a false declaration.

The first declaration line, held in the RenderText field rtxtDec1 in the Dravevo.VATForms.Rajasthan namespace, reads "...is in force and has been cancelled by this date." A certificate cannot be both in force and cancelled. The intended wording is plainly "has not been cancelled", because the declaration exists to confirm that the registration is still valid. The word "not" is simply missing from the string literal, so the fix is to add it and leave the constructor call and the layout alone. The sentence grows by one short word. It probably still fits the line, or wraps the way the other long declaration lines do, but I want to check the rendered output.

I also notice other odd text nearby, such as "property used" and "exclosed" in rtxtDec3. I'm keeping this change to the cancellation wording, though, since that one reverses the meaning. If there is a rendering or snapshot test for this form, it should assert that the declaration contains "has not been cancelled".